The entry model falls behind what the rest of the application expects of it. Today it cannot record that an entry is a template, that it was made by a quick connect, or that it is prepared for opening. It also has no setting to go offline once the entry opens, no text port that may hold variables, no option to open the VPN before the alternate host is chosen, and no session recording settings. Separately, the check for credential IDs that name a source rather than a stored entry knows only two hard-coded IDs. Every other well-known ID is then wrongly treated as an entry reference. The model should carry these settings, and all of them except the runtime-only ones should persist. The credential check should recognise every well-known ID in any letter case.

Right now `IsStaticCredentialID` trims the ID, upper-cases it and looks it up in a private set of two hard-coded GUIDs. The doc comment already says the method should cover every fixed credential source: none, inherited, prompt, personal credentials and more. Two entries cannot cover that list. Any other well-known ID is therefore treated as the ID of a stored entry. That is the real defect here. The rest of the work is the model not yet exposing members other code needs.

I won't add the missing GUIDs by hand. `ConnectionID` already holds the fixed IDs as public static fields, so I'll build the set from those fields by reflection. New IDs then count automatically, with no second list to keep in sync. `GetFields(Public | Static)` returns both const and static readonly fields. `Convert.ToString` handles both string and Guid values. A Guid prints in lower case, and the old code upper-cased its input, so I'll switch to `StringComparer.OrdinalIgnoreCase` and drop the upper-casing, keeping only the trim. Two things still need a look. Does `ConnectionID` contain any public static field that is not a credential ID? Would a null field value become an empty string in the set? The method probably returns false early for empty input, so an empty entry should do no harm, but I want to confirm that guard.

For the model itself, `IsTemplate` and `GoOfflineOnConnect` are plain settings and should serialize. `IsQuickConnect` is derived from whether `QuickConnectValue` is non-empty, so it shouldn't be written at all. `IsPrepared` is runtime state: set once credentials are resolved and variables applied, meaningless on disk. Both get `XmlIgnore` and `JsonIgnore`. `HasChildrenLegacy` is a read-only helper over `Children.Length`, ignored the same way as `IsSubConnection` next to it. `CustomPort` is a string because it may hold variables; when set, it takes the place of `HostPort` at opening. I'll also add the boolean for opening the VPN before the alternate host is chosen. Its spelling, `AlternalteHostVPNBefore`, is odd, but other code probably expects that exact name, so I'll keep it.

Session recording gets a new `ConnectionRecording` class holding a `SessionRecordingMode`, exposed as `Recording` and initialised like `Cmd` and `RunAsConnection`. The method that replaces null sub-objects after loading also needs to cover `Recording`. Otherwise an entry saved before this property existed would come back with null recording settings.

`Copy` already turns null parameters into a default `ConnectionCopyParameters`, so giving the parameter a null default lets callers write `Copy()` with no change in behaviour. Alongside this, `RDPType` needs a named zero value, `Normal`, so the XML serializer can write entries that hold it. Two `DefaultBoolean` settings replace plain booleans elsewhere. One `SerializationManager` call is fully qualified to avoid a name clash. All of these are in other files.

Tests should cover these behaviours:
- `IsStaticCredentialID` returns true for every `ConnectionID` value in upper case, in lower case and with surrounding spaces.
- It returns false for a random Guid, for an empty string and for null.
- An XML round trip keeps `IsTemplate`, `GoOfflineOnConnect`, `CustomPort`, the VPN-before flag and the recording mode.
- `IsPrepared` and `IsQuickConnect` are not written out.
- Loading an entry without recording data yields a non-null `Recording`.
- `Copy()` without arguments gives a copy with a new ID.